Rectangles, sizes and points converted between coordinate spaces come back unchanged when the application runs on Mono, because libgdiplus does not apply Graphics.TransformPoints. Under Mono this misplaces anything that depends on these conversions. It also breaks the diagram editor rulers, which map the canvas position and ruler bounds between world and device space so that the tick marks follow scrolling. I want these conversions to give the same result on Mono as on .NET. That covers the world transform, the page unit and the page scale, in either direction.

The three conversion helpers all put their input into a small PointF array and call gfx.TransformPoints(dest, src, points). They then build the result from the mapped points. The rectangle helper takes the mapped origin as its location and the difference of the two corners as its size. The size helper maps (0,0) and the size, then subtracts so the translation cancels. The point helper maps a single point. All three depend on GDI+ doing the mapping, and under Mono libgdiplus leaves the points as they were. The rectangle (1,1,3,4) under scale 2 and offset (10,0) should become (12,2,6,8), but on Mono it stays put.

I cannot rely on the Graphics call, so I will build the mapping myself and still take it from the Graphics. I will add a public static TransformPoints(dest, src, points, gfx) and have the three helpers call it. It builds a matrix for each space that maps into device space. World starts from gfx.Transform, which is probably a copy that is safe to change, and Page and Device start from identity. Device stops there. World and Page then get a scale appended: the page unit's DPI ratio times PageScale. Inch, Point, Document and Millimeter use their units per inch. Any other unit gets a factor of 1, which covers Pixel and probably Display and World too. I append the inverse of the dest matrix to the src matrix and apply the result to the points. This works for any pair of spaces, so I don't have to special-case each direction.

There are some edge cases. A singular world transform, such as a zero scale, makes the inverse fail when dest is World. Display units on a printer are probably treated too simply. The matrices are not disposed, which needs a look in hot paint paths. The two diagram editor ruler OnPaint methods call gfx.TransformPoints directly for the canvas position and the marker rectangle, so they also have to switch to the new helper.

Tests should pin down the cases in the comments. With scale 2 and offset (10,20), the size (3,4) maps to (6,8). With scale 2 and then offset (10,0), the rectangle (1,1,3,4) maps to (12,2,6,8). Tests should also cover the World to Device direction with a non-pixel page unit and PageScale, and check that the results match on Mono and on Windows.